Groups can't be created with a name, and lookups by name have nothing to call. The one-argument NewGroup forwards to a two-argument overload that takes a name, and FindGroupByName calls a name-based node lookup. Neither of those exists, so both paths are broken.

I want a NewGroup overload that takes a parent and a name:
- A null parent makes a machine group; otherwise the group goes under the given parent.
- A null or empty name lets the host pick the name.
- The new group becomes the active group.
- It returns null if the parent group has been deleted.

Finding a group by name should return the first match, or null if there is none.

Right now the class holds the group helpers, all built on a native group node pointer. GetGroupNode(int) returns null for an unknown number, and callers check for it. GetActiveGroup, GetActiveMachineGroup, FindGroupByID and FindGroupByName all read the first int of the node as the group number and wrap it in a Group. The one-argument NewGroup passes `(string)null` to a two-argument NewGroup, and FindGroupByName calls GetGroupNode with a string. Neither target is defined, so the name-based half of the API is missing.

For the lookup, I'll add a GetGroupNode(string) overload. It converts the name with ConversionUtil.ToLPCTSTR, calls Module1.OMfindGroup, frees the native string with ConversionUtil.FreeString, and returns the node, or null when nothing matches. Keeping it as an overload matches how FindGroupByName already calls it, so that caller doesn't change. FindGroupByName already returns null for a null name before it searches, so the overload doesn't need its own null guard on that path.

NewGroup(Group, string) follows the same pattern around Module1.OMaddGroup. A null parent maps to parent id 0, which asks the host for a machine group; otherwise I pass ParentGroup.ID. I free the native string right after the call and only then look at the result. A null node means the host refused, for instance because the parent was deleted, and I return null rather than throw. A non-null node becomes `new Group(*(int*)groupNode)`, the same construction the finders use.

I'm relying on the host for three things: naming the group when the name is empty, making the new group active, and rejecting a missing parent. I should still check that ToLPCTSTR handles a null string, because the one-argument overload always passes null. The other code now names the node type as op_group directly rather than Module1.op_group; MachineDefManager and the new Group members already use it that way. So I'll switch every use in this file to match.

Tests should cover the following:
- NewGroup(null, "Machine") becomes the active machine group.
- NewGroup(machine) gets a host-chosen name and becomes the active group.
- FindGroupByName and FindGroupByID return the expected ids.
- After the machine group is deleted, FindGroupByName returns null for the child's name.
- NewGroup with the deleted group as parent returns null.
- FindGroupByID on the stale id returns null.